When another program saves the IO configuration, or this program saves it itself, the explorer reloads and rediscovers everything. That rediscovery also adds any instrument it finds, and with auto-configuration on it adds new interfaces too. So if a user deletes an instrument that is still connected, the save fires the external event and the instrument comes straight back. A deletion should stick until the user asks to refresh. Reloads caused by external events should bring the state of known items up to date without adding anything new. The user's own refresh should still add what it finds.

Today all four entry points go through Rediscover. These are DiscoverAll, DiscoverResource, DiscoverAllFromExternalEvent and DiscoverSelectedVisaIdFromExternalEvent. Rediscover always calls m_model.Discover with true as the third argument. The second argument is true when the scope is everything (null or an IocSystem) and the auto-configuration setting is on. So a reload triggered by a save event behaves exactly like the user pressing refresh. It adds instruments found on the hardware, and it adds interfaces when auto-configuration is on.

That causes the bug. Deleting an instrument saves the configuration, which probably raises the external event back at this program. The event path reloads and then discovers with adding turned on. The still-present hardware is then re-added at once, and the deletion seems to do nothing. The doc comment already says the external event covers what "another program" saved, and it probably covers this one as well.

I will give Rediscover a bool addFound. The user paths (DiscoverAll, DiscoverResource) pass true, and both external-event paths pass false. Inside, the interface-adding flag becomes addFound && all && auto-configuration, and the instrument-adding flag becomes addFound. Discovery itself still runs, so the state of every known item is still refreshed, including failed marks for hardware that went away. Only the adding stops. I considered skipping discovery entirely on external events. That would leave failed and recovered states stale after a reload, so I keep discovery running. Another option was to suppress the event only around this program's own saves. That depends on timing, and it would still re-add items that another program had deleted. The parameter is simpler and applies the same rule to every save.

Some edge cases. DiscoverSelectedVisaIdFromExternalEvent, when it resolves an interface, rediscovers only that interface with adding off. When it cannot resolve one, it goes to its else branch, which falls back to reloading everything, and that path should also not add. I still need to check that branch and whatever it calls. Nothing new appears after an external event until the user refreshes, which is the intended trade-off. The comments on DiscoverAllFromExternalEvent, DiscoverSelectedVisaIdFromExternalEvent and Rediscover need rewording to say this.

A test should cover several things. Deleting a connected instrument through the window should leave it gone after the save-triggered reload. A later F5 or Refresh All should bring it back. Refresh from each place (menu, toolbar, key) should still add new GPIB devices. Hardware that has disappeared should still be marked failed after a refresh.